When a loadin configuration repository is restored before a server's loadins have joined, as the console's repository is, it cannot later read the stored configuration of a loadin that arrives afterwards. Retrieving that product's configuration should read the saved file and return a fresh object of the loadin's own configuration type. Otherwise a committed configuration is effectively lost for late-joining loadins.

The repository resolves the configuration type for a product before it deserializes that product's file. Today it only looks at what it already holds. When it has no cached entry, it traces "No configuration type for product: …" and returns null. A repository constructed while the manager has no loadins therefore never learns the type, even after the loadin is added to the manager. Retrieve then probably can't deserialize the file that was committed earlier. The type is available at call time, though. I can ask LoadinManager.FindLoadin(product) and take the type of its ServerConfiguration, or of its ConsoleConfiguration, whichever is a T. That works for both the server and console repositories without them having to re-scan when loadins join. I'd rather resolve lazily at lookup than hook the manager's collections. If FindLoadin returns null, or neither configuration is a T, I keep the existing trace-and-null path.

The test commits PowerSave's ServerConfiguration through one repository. It then opens a second repository on the same directory while a fresh manager is empty, and only afterwards adds the LoadinInfo and the loadin. Retrieve must return an object of the same type as loadin.ServerConfiguration, and not the same instance. That proves the object was read from the file and not handed back from the loadin. The temp directory is tracked in m_Paths so it is cleaned up.